The key/value parsing helpers return wrong results in three situations. With several possible delimiters, a value is cut at whichever delimiter comes first in the list, not the one that comes first in the text. Removing a key/value pair from the source leaves it in place when it is the last item and has no trailing delimiter. Lists with multi-character item delimiters are split on every individual character. Callers need the correct values.

In the multi-delimiter lookup, the loop over `delimiters` searches for each one after `start + key.Length` and breaks on the first hit. That hit belongs to the earliest delimiter in the list, which may sit far past a closer delimiter, so the value swallows neighbouring fields. I want to keep scanning every delimiter, remember the smallest non-negative `end` as the nearest match, and fall back to the rest of the string only if none is found. Sorting the delimiters would not help, because their position in the record is what counts. In the removal path, `stringToRemove` is always built as key, value and delimiter. When `end` is negative, probably because the pair ends the record, that string does not occur in `rec`, so `Replace` removes nothing. In that case I build it from key and value only.

The list parser splits with `itemdelimiter.ToCharArray()`, which treats a delimiter such as ", " or "||" as a set of separate characters and breaks up items that contain any of them. Splitting on a one-element string array matches the whole delimiter. Tests should cover a delimiter list whose order differs from the order in the text, removal of a trailing pair with no delimiter, and a multi-character item delimiter with items containing one of its characters.